The zone-saving code is cluttered with explicit casts to double on the center's longitude, latitude and radius. Those values apparently already have the right type, so the casts are noise. The codebase is getting a small readability cleanup alongside similar tidy-ups elsewhere, and the resulting zone geometry must stay exactly the same.

When a zone has no coordinates, the repository builds an NpgsqlCircle from model.Center.Lng, Lat and Radius. It also builds an NTS point at the same Lng/Lat, buffers it by Radius, and takes polygon coordinates from the result. Every one of those values is wrapped in a (double) cast. The center DTO's properties are probably already double, so the casts change nothing at runtime. Before I drop them I still need to check that the type really is double and not decimal or float. With decimal, removing the casts would not compile. With float, it would compile through an implicit widening that gives the same values, so behaviour would not change either way.

I'm leaving the branch logic and geometry construction as they are. This is a cleanup, done in the same spirit as the redundant-variable and naming fixes in the mappers and the promo repository. A quick test should pin down that a circle-only zone still yields the same NpgsqlCircle values and buffered polygon coordinates as before.